When a tutorial step that is already passed gets a second restore point, the two points cancel each other and nothing is left to undo. Undo should go back before every restore point of that step, undoing everything done since, including the project's changes.

The watcher test adds kind "A", flags restore point 1, then adds kind "B" and reaches Completed at step 3. Flagging restore point 2 currently turns off the third value the test checks, which I read as whether a restore is offered. So the second point seems to cancel the first and leaves the user at Completed with no way back. That treats stacked points like a toggle. I think they should work like a stack. Each point of a passed step keeps the earliest place to return to, and a later point must not wipe out an earlier one.

The fix probably belongs in how the watcher records points, not in Restore. The earliest point has to survive later flags. The test should check three things. After FlagRestorePoint(2) the state is still Completed at step 3 with restore offered. Restore then returns to Running at step 1 with nothing offered. Both "A" and "B" are gone from project.Kinds, which shows the project's history is really rolled back and not just the tutorial state. The save and unload checks that follow still need to pass as before.